The tools tests include a case that builds its own zip archive with SharpZipLib's ZipOutputStream and checks how CZip.Decompression treats an entry whose name starts with "../". The game never produces such an archive, and the case ties the test file to the zip library. The tools tests should cover only the compress-and-unpack round trip the game uses, with no direct SharpZipLib dependency.

Today UnpackingSkipsAnEntryThatPointsOutsideTheFolder writes two entries, "../escaped.txt" and "kept.txt", into a MemoryStream through ZipOutputStream, leaves the stream open with IsStreamOwner set to false, and hands the bytes to CZip.Decompression. It then asserts that kept.txt lands in the target folder and escaped.txt does not appear in m_Folder. It is the only test here that builds an archive by hand; the round-trip test above it goes through the game's own compression and checks that compressionFiles.zip exists, that model.txt reads "head body hip", and that motion/idle.bin holds 1, 2, 3, 250. I am deleting the whole method rather than rewriting it on top of CZip's compression, because CZip would never write a "../" name, so that route could not build the case at all.

The ICSharpCode.SharpZipLib.Zip and System.Text using directives are probably used only by this test (ZipOutputStream, ZipEntry, Encoding), so they go too. I'll check that nothing else in the file needs them. Whether CZip.Decompression itself should keep handling names like this is a separate question, and I'll look at it elsewhere. The round-trip test stays as it is and keeps pinning the unpacked contents.